The revolving cash form's enabling of the Change button refers to the security manager by a qualified name that probably does not resolve, so the form fails to build. It should compile and keep enabling Change only when all four conditions hold.

The line in frmRevCash that sets tsbChange.Enabled calls TELTANORSystem.SystemSecurityManager.IsApplicationWritable(). Other code in the project, such as frmImportPV, reaches the manager as TELTANORSystem.Common.SystemSecurityManager. So the namespace prefix here probably points at a location where the type does not live, and the reference fails. I could spell out the full TELTANORSystem.Common path, but the neighbouring forms are moving to the short names SystemSecurityManager and UserSecurityManager through their Imports. Using the short name keeps this form consistent with them.

This depends on the file importing TELTANORSystem.Common, which still needs a check. It also needs no other type with the same short name to be in scope. The logic stays the same: writable application, allowChangeUnpaidRC, IsRCUnpaid and IsRCInTheLogonFY, joined with AndAlso. A test should confirm that the form compiles and that Change stays disabled when the application is not writable.